Loading large result sets through the generic reader-to-list mapper is slower than it should be. For every row and every column it searches the property list again by name. The column-to-property match never changes within one result, so it should be worked out once per query. The mapped results must stay exactly the same.

The mapper runs the command and reads each row into a new T. For every field index it calls properties.FirstOrDefault with reader.GetName(i) to find the matching property. That is a linear search repeated rows × columns times, even though the reader's schema is fixed for the whole result. The fix is to build a PropertyInfo array indexed by column ordinal once, right after ExecuteReader, using the same name-equality match. The loop then only indexes into that array. Unmatched columns become null entries and are still skipped, and the DBNull check and Convert.ChangeType with the nullable unwrap stay as they are. I considered a dictionary keyed by name, but that still needs GetName and a hash lookup per cell, so an ordinal array is simpler.

Because the array is declared inside the reader's using, the body needs braces. If two properties share a name, FirstOrDefault still picks the first, as it does today. A test should map a query with extra unmatched columns, NULLs, and nullable properties across several rows, and assert the output is the same as before.